The Marshal and UnMarshal methods of PtcM2CNtf_QueueConfirmInfo, and of many other protocol and data classes, convert the incoming stream to COctetsStream through an extra detour via object. This makes the serialization code noisier and harder to review. The conversion should be a plain, direct cast, and the wire behaviour must stay exactly the same.

Today both methods turn the OBBENOR.IOctetsStream argument into a COctetsStream with a detour through object. They then write or read m_dwQueueID, m_qwSceneID and m_dwConfirmRoleCount in that order, using the interface overloads. The object detour adds nothing. For a reference type, casting from an interface to a class is already an explicit runtime-checked conversion. A stream that is not a COctetsStream still throws the same InvalidCastException, and null still passes through. The code already casts cOctetsStream back to OBBENOR.IOctetsStream, which suggests COctetsStream implements that interface, so the direct cast should compile. That still needs a quick compile check for any class where it might not.

I'm only changing the cast and leaving the field order and the overload each call picks alone, since those decide the byte layout. The same pattern appears in the mail, queue, guild and FloatVector3 classes, so I'm fixing it everywhere for consistency. A round-trip test per protocol, marshalling then unmarshalling and comparing fields, should show the byte output is identical.